In the XHTML element-cleanup loop, the local array that holds a child element's attributes has a vague name, Tarray. It does not fit the w-prefixed locals next to it, such as wKeepId and wKeepRubyClass. It should get a descriptive name that matches that convention so the attribute-stripping logic is easier to read, with no change in behaviour.

Inside the while loop that walks child elements, the code resets the keep flags and asks dom.GetAttributes for the current child's attributes. If the result is not null, it loops over it, casts each item to XAttribute and, as the comment says, removes attributes other than ID. The local that holds that result is called Tarray. The name says neither what it holds nor follows the w prefix used by wKeepId, wKeepImageAttrs and wKeepRubyClass, so a reader has to trace it to see it is the attribute list.

I am only renaming the variable to wAttributes, at its declaration, the assignment, the null check and the foreach. Its type, its null initial value, its declaration outside the loop and the rest of the logic stay as they are. Moving the declaration inside the loop or switching to var would also read fine, but that goes beyond a rename, so I am leaving it alone. The variable is local, so nothing outside this method needs to change. Existing tests that check which attributes survive cleanup should pass without any edits.